The Chinese sample-CV request form does not work reliably. Visitors who fill it in with a valid e-mail should get the Chinese sample-CV mail and then land on the Chinese confirmation page. Today the page can fail to build, it looks for the mail template under a fixed "/En" prefix, and its redirect breaks the next request when running under Mono. An empty or malformed e-mail is also accepted and stored. Submissions should be saved, mailed and confirmed, and a missing e-mail should be refused.

The code-behind for the zh-cn form has four problems. In Page_Load it builds the click-tracking object as UI.En.InsertInfo.InsertInfoByClick. Inside namespace UI.Candidate that prefix is ambiguous and probably does not resolve to the real En.InsertInfo type, so I qualify it with global::. The BrilaBex.ValueAddServices.APSKWL.UI.Classes using also goes, since it appears unneeded; I still need to confirm nothing else in the file depends on it. In btnSave_Click the mail body comes from RenderPage("/En/UI/Candidate/Mail1Cn.aspx"). That hard-codes a virtual directory and only works when the site is hosted under /En. An app-relative "~/UI/Candidate/..." path works wherever the application root is.

btnSave_Click also never checks validation, so an empty e-mail goes straight through to storage and SendHtmlMail. I return early when Page.IsValid is false, which lets the page's validators show their message. A second check on txtContactEmail would only duplicate rules the markup already owns.

Finally, Response.Redirect("Confirmation.zh-cn.aspx") ends the request with a thread abort. Under Mono that broke the following request, and the surrounding catch(Exception) probably caught the abort as well. Passing false ends that. The redirect is the last statement in the try, so nothing extra runs in the handler. The page lifecycle still continues afterwards, and I should check that rendering does no harm.

Tests should post to the Chinese page and check three things: the confirmation text "简历范例已发送" comes back, a PreCandidate row is stored with requestLanguage "S", and a mail reaches the address. Another test should check that a blank e-mail is refused and no row is written.